The analysis progress window's view contract is named `bcq`, which says nothing about what it is. It is used by the view model, the WPF window and the bootstrap registration. It should carry a descriptive name matching `SolverProcessingWindowView`, so the code is readable and searchable.

Right now `AnalysisProgressViewModel` derives from `ViewModel2<bcq>` and implements `IViewHost<bcq>`. Its constructor takes a `Lazy<bcq>` value factory. The interface itself carries a doc comment calling it the SolverProcessingWindowView, and it adds a `Visibility` getter on top of `IPanelView`. The name is unclear and gives no hint of its role. I'm renaming it to `ISolverProcessingWindowView`, which follows the `I`-prefixed `...View` pattern used elsewhere, for example `IDiagramsPanelView`.

This is a pure rename with no change in behaviour, so every reference has to move together. That means the interface declaration, the two generic arguments and the constructor parameter on the view model, the fully qualified base in `SolverProcessingWindowView`, and the `SetViewFor` registration in the bootstrap. Any other use of `bcq`, such as reflection or XAML references, still needs a search. No new test logic is needed. The solution building and the progress window still resolving through `SetViewFor` and opening during a solve is enough to confirm it.